When the NIV adjustment record for a process is read inside a transaction, the detail rows come back without that transaction's uncommitted changes, while the header does see them. Header and details should be read consistently, so callers saving and re-reading in one transaction get the whole record.

The method builds a detail query against IL_NIV_ADJUSTMENT_DTL_T, filtered by ORG_ID, BRANCH_ID and PROCESS_ID and ordered by FUND_CODE. It runs it through DB.ExecuteQuery with only the SQL and Params. The existing comment already admits the problem. The header query passes the caller's command, but this detail read does not, so it runs outside any open transaction and misses uncommitted detail rows. A caller that writes details and then re-reads within the same transaction gets a header that reflects its work and details that don't.

The simplest fix mirrors the header call: pass command as the third argument, the same overload the header uses. I'll also rewrite the comment so it describes the new behaviour. When command is null the call should still act as it does today, though I should check how DB.ExecuteQuery handles a null command. The comment about details being left as the new model's value when no rows exist is unrelated, and I'll leave it alone. A test should insert details inside a transaction, read through this method with that command before committing, and assert that the detail rows appear.